The network-share (CIFS), Documentum and SharePoint connectors are moving onto the shared storage-center config helpers, but those helpers cannot yet fetch the CIFS connector settings or its encrypted key. They also do not accept the config-server names those connectors use for the primary and local services. The connectors should read their settings through the shared library, with missing or failing config reading as disabled or empty.

The shared helper class already has a generic GET that signs the request with &h=, caches the answer under a name and csType, and returns null when the service is not configured, cannot be signed for or does not answer. The ConfigServerType enum already maps older names onto Localhost or PrimaryConfigServer, for example OnPremises for the old WOPI site. The CIFS connector needs two things from the config service: the CIFSConfig object, for its ReadEnabled and WriteEnabled flags, and the encrypted key held in TempData3. Rather than write another HTTP client, I'll add GetCIFSConfigfromCS as a thin wrapper over GetSignedConfigFromCS, using the "CIFSConfig" cache name and the api/CIFSConfig/GetCIFSConfig path. GetCIFSEncryptionKey always bypasses the cache, because a key should reflect the service's current answer. It returns an empty string when the config or TempData3 is null.

The Documentum connector names the primary StorageZones, and the SharePoint connector uses ConnectorConfigServer and System. I'll add these as aliases of the existing values, so any switch or lookup on the value behaves the same. Aliases share a value, though, so ToString on them is ambiguous. I still need to check that the cache key does not rely on the name. The CIFS callers must switch from `local` to Localhost. Tests should confirm that a missing service gives null config, disabled flags and an empty key, and that each alias equals its target value.